Several local variables in the battle result screen have names that mislead anyone reading or changing the code. In the ID 95 branch, the variable that holds the bone (gutou) count is called goldnum. In the kongjian boss section, the variable holding the boss HP before the fight is called maxhp, and a comment has to warn readers about it. In the reward grid, the diamond row is the anonymous newItem2. I want these renamed to match what they hold, with no change in behaviour, so that the damage and reward logic can be read correctly and the warning comment is no longer needed.

In BattleResultUI, the branch for data.ID == 95 reads Battlelogic's GetGutouNum(), takes 30% of it with (int)(goldnum * 0.3f), and adds that amount back with AddGutouNum. Every call is about gutou, yet the local is goldnum. Someone skimming it could easily think gold is being granted. Renaming it gutounum makes the local agree with the calls around it, and the arithmetic and truncation stay exactly as they are.

The kongjian boss block is the one that matters most. It sets maxhp from bossData.getBossCurrentHP(), which is read before SetHP(currenthp) writes the new value, so it really holds the HP from before the fight. That value sets the width of lastv as 370f times maxhp over GetBossMaxHP(), and it is also used in damage = maxhp - currenthp. The existing comment has to start with "Despite its name", which shows the name works against the reader. With the name maxhp, "damage = maxhp - currenthp" reads as damage measured from full HP, which is wrong. I am renaming it to lasthp and rewriting the comment so it simply says what lasthp holds. I am keeping the worked example (800 of 1000 HP gives a width of 296), because it still explains the 370 px scale.

I also considered fixing the naming by calling GetBossMaxHP() in the damage calculation. That would change the result: damage would be measured from full HP instead of from where the boss stood before this fight. The read order must stay the same. lasthp has to be captured before bossData.SetHP(currenthp), and the clamp on currenthp at 0 stays where it is, so the bar width stays non-negative and damage never exceeds the HP the boss had left.

In the reward grid, the diamond branch clones itemGO into newItem2, hides "Sprite", shows "diamond", sets the label to "x" + diamond, calls AddDiamond, and attaches ShowWaitTime with a WaitTime of 1.6f. Calling it diamondItem tells the reader which reward row it is. It stays a local inside the diamond > 0 block, so the new name cannot clash with anything outside that scope. I still need to check that no other local in the enclosing method is already called diamondItem.

The same clean-up applies in BattlePauseUI, SelectSkillUI, ParabolaMono and FuhuoUI, where generic names become ones that describe the value: itemGO and grid, skillconfig, goA and goB, height, and ts. None of these renames crosses a method boundary or touches serialized fields, so Unity inspector bindings and prefab references are unaffected. Before I rename anything, I will check that each new name does not shadow a field. For example, in BattlePauseUI the code uses this.transform explicitly, so renaming the local from transform to grid only removes a confusing shadow.

Since behaviour is meant to stay identical, a test should check outputs, not names. For a boss going from 800 to 300 out of 1000 max HP, lastv should be 296 px wide, Foreground should be 111 px wide, and the damage shown should be 500. For a kill that would take HP below zero, damage should equal the HP before the fight. For ID 95, gutou should grow by the truncated 30%. For the diamond reward, the row should show the diamond icon and label, and it should appear after 1.6 seconds. Beyond that, the project should compile cleanly.